Looking up a CSV table by name through ScriptMgr (FindCsvList, and the single-item lookup above it) fails for tables whose static Instance is inherited rather than declared on the table class itself. Scripts need these lookups to return the table's data instead of crashing.

Both lookups resolve the CSV type by name from m_dllCsv, then call type.GetMethod("Instance") and invoke it statically. With no binding flags, GetMethod searches public instance and static members. It does not return a public static method that is declared only on a base class. If a CSV class gets its Instance from a shared base, which is probably how these tables are built, GetMethod returns null. The following Invoke then throws before the csvIns null check can run. So the failure is in the lookup, not in the table being empty.

I'll pass Public | Static | FlattenHierarchy so that inherited statics are found. I'll keep the name-based call rather than walking BaseType by hand. The same fix has to go into both FindCsvItem-style and FindCsvList, since they share the pattern. An unknown csvName still gives a null type and still throws, as the existing comment says.

A test should call both lookups for a real table whose Instance comes from its base and expect a non-null result.